When the shares already filled for a strategy order exceed its target, the remaining quantity goes negative. The order is then kept and sized and priced like a normal order, when it should simply be dropped. Overfilled orders must not produce further trading.

Right now tradeNumber_self is the parsed tradeNumber times selfList[0].quantity, minus tTotalNumber, truncated to int. The check that removes the order from stock.strategyOrderList only fires when this value is exactly zero. A negative value means we have filled more than the target. It drops into the else branch and gets sized and priced like a real remaining quantity. That can lead to placing an order off a nonsensical negative size. The comment above the check even spells this out as intended, and that is the mistake.

The simplest fix is to widen the condition to less than or equal to zero, so overfill takes the same removal path as an exact fill. I'd rather not add a separate negative branch, because there is nothing useful to do with an overfill here. I'll rewrite the comment to match. Truncation can also push a small fractional remainder to zero, which is already handled. Tests should cover a remainder of exactly zero, a negative remainder, and a positive one, and check that only the first two remove the order.